The chart series classes take their child item list as a parameter typed with the opaque name zrjZ. That name says nothing about what the parameter holds, which makes the constructors hard to read and maintain. The child list type should carry a descriptive name, used the same way by the base series class and every subclass.

Today zKkZ has two constructors taking a zrjZ pChild. The shorter one chains to the longer with bDeleteChild set to true, and the longer one passes everything up to zIkZ. zIkZ stores pChild in its field xLqbQ. The type is being renamed to OZChartItemList, and a C# constructor can only name a type that exists, so zKkZ cannot keep referring to the old name.

I'll only change the parameter type in both zKkZ constructors. The chaining and the bDeleteChild default stay exactly as they are. The same edit is needed in zIkZ itself, including the xLqbQ field, and in each sibling: zMkZ, zJkZ, zOkZ, zUkZ, zLkZ, zPkZ, zRkZ, GaugeSeries, zVkZ, zjlZ, zklZ, and zokZ. zokZ is also switching zqlZ to OZShapePolygon. I'm not adding an alias for the old name, since keeping both would leave the confusion in place. Other callers that build these series probably need the same update, and that still needs a look. A clean build is the main check, since behaviour should be unchanged.